The appraisal chart on the residence form breaks when every appraisal is below ten: no bars are drawn and an error box appears instead. Small appraisal values should still chart normally, with bar heights in proportion to the values, like larger appraisals do.

The chart control works out its scale from the largest appraisal. It takes the first two characters of maxvalue.ToString(), divides by ten, rounds, and multiplies by a power of ten based on the digit count. With a one-digit maximum such as 5, Substring(0, 2) runs past the end of the string and throws. The error probably gets caught and reported in a message box with no caption. I'll pad the string with a trailing '0' to two characters before taking the substring, so "5" reads as "50". That keeps the existing rounding and power-of-ten formula, instead of adding a separate branch just for one-digit values. Values with two or more digits are unaffected, because padding does nothing to them.

The test adds appraisals of 5 and 2 and shows ResidenceForm. It then measures the bars in _pictureBox1's image and expects exactly two bars whose height ratio is near 0.4. If the fix regresses, the modal box would block the test, so a short timer closes any visible captionless form. That way the test fails instead of hanging.